Asking for the service route always resets it to production, so a device set to the test service quietly goes back to production whenever the route is read. The saved choice (production or test) should be respected whenever a URL is requested. Choosing a service in settings should take effect on the connector right away.

Right now GetRutaServicio calls ConfigurarRutaServicio with its default argument, RutaServicio.Produccion. That saves "Servicio" as production and points _conector at RutaProduccion. So every read of the route is really a write back to production, and the test setting never lasts. The fix is to make the getter read only. If GetUrl already returns a value, I return it. If not, I look up the "Servicio" row in Parametros. I pick RutaTest when its Dato matches the Pruebas enum value, and RutaProduccion otherwise, including when there is no row. I set that on the connector only in this case. ConfigurarRutaServicio then becomes the one place that changes the choice, so it has to call _conector.SetUrlServicio(RutaInicial) itself.

Callers that spot the test service by searching the URL for "testsolex" have to search for "/ServicioPre/" instead. That is probably part of the test route now. The login view model also uses GetUrl to flag a missing URL. A test should save Pruebas, call GetRutaServicio twice, and check that the test route comes back both times and the stored parameter is left as it was.